When the TextCodeCollection or TextResultValue property on these message classes gets a new value, the cached enumerators keep walking the old list or array. Callers then read stale data after they replace the content. Enumeration should follow the value that is currently assigned, starting over from the beginning whenever that property is assigned.

At present, TextCodeCollection and TextResultValue are plain pass-throughs to __TextCodeCollection and __TextResultValue. The enumerator properties create _textCodeEnumerator and _textResultValueEnumerator lazily on first use and reuse them after that. Because the setters never touch those fields, a cursor bound to the previous collection or array survives the assignment. The comments even record this as behaviour. I could re-create the enumerator on every get, but that would lose the position-between-calls semantics the comments describe. Callers probably rely on that. So I clear the cached field in each setter instead. The lazy null check then builds a fresh enumerator over the new value on its next use.

Assigning null also clears the cache. The getter's existing null guard still applies. Assigning the same instance again resets the position too, which I accept. The sibling message class has the same pattern and needs the same setter change. The comments in both classes need updating. Tests should pin down four things: after one or more MoveNext calls and a reassignment, enumeration starts at the new value's first element; the old items never appear; repeated gets without an assignment keep their position; and mutating the collection in place does not reset the cached cursor.